The app cannot play audio ads yet. It should be able to take an audio ad controller from the host platform at start-up, so that the Android build can run ads and other hosts and tests can opt out. The app-level tests also have to keep working with whatever the app now needs at construction.

Today IxsaZoApplication is built from a config, the API, a device id and a track player provider. Nothing in it deals with ads. I want the Android Application class to hand in its AudioAdController when it builds the app, so the constructor gains an IAudioAdController parameter. The app then creates an AdManager only when a controller is passed. A null controller means no ads at all, and the AdManager property stays null. I prefer this to always creating an AdManager around a dummy controller, because test hosts and other platforms simply pass null. Code that reads AdManager has to check for null, and I still need to check where it gets used.

Every existing call site has to change. The API tests build the app directly, so each construction there now passes a fifth argument of null. That keeps those tests free of ads and free of platform code. In the first test I also change the device id string "jr-demo-device" to "5f2b9c1e7a3d4e60". The tests should confirm that building the app with no ad controller still starts, raises its events and handles the end of a session as before.